The request built in this handler declares a field list that does not match what the counter expects for this call. LOCATION and NODEID carry each other's types. MAC_ADDRESS and OP_ENTRUST_WAY have the wrong types. A string of bond-quote and income fields is declared that this request does not take, from INCOME_BUDGETED through ENTRUST_PHRASE and from ORG_CODE through INCOME_RATE. Because values are written by position, any mismatch can shift or misread every later column. The declared fields should match the counter's definition for this request exactly, so that each value reaches the right column with the right type.

Today the handler calls HeaderPacker, then declares a fixed list of columns, all with the same 16000000 width and 4 decimals. The list starts with LIMIT, LOCATION and NODEID, runs through the account identifiers and ENTRUST_NO, and then adds a block of quote-related columns: INCOME_BUDGETED, ENTRUST_AMOUNT, FUND_EFFICIENCY, RELATED_INFO and ENTRUST_PHRASE. ENTRUST_WAY, MAC_ADDRESS, PASSWORD, EXTSYSID and OP_ENTRUST_WAY follow, then a second block of ORG_CODE, REMARK2, QUOTE_NO, BONDTSTFLAG, COMMBARGAIN_PRICE and INCOME_RATE. The types are off in several places. LOCATION is Long and NODEID is String, which looks swapped. MAC_ADDRESS is Char even though it holds a multi-character address. OP_ENTRUST_WAY is Char rather than Int.

The comment under the declarations explains why this matters. After RequestPacker runs, values are written by position against these columns. An extra column, or one with the wrong type, makes the counter read the following values out of place or reject the packet. So I want the declared list to be exactly the fields this request carries. The fix is to drop both quote blocks and correct the four types. LOCATION becomes String, NODEID becomes Int, MAC_ADDRESS becomes String and OP_ENTRUST_WAY becomes Int. The rest keep their order, and LIMIT stays Char. I am not reordering anything, because the surviving order already fits the request. I am also leaving the width and decimal arguments as they are, since they are uniform across the list.

The declarations only help if the values written after RequestPacker line up with them. I still need to check the AddValue sequence for this request. Every value for a column I drop has to go, and the values for the retyped columns have to match their new types. In particular, NODEID and OP_ENTRUST_WAY should be written as integers, and LOCATION and MAC_ADDRESS as strings. If the request model still exposes properties such as QUOTE_NO or INCOME_RATE, I should check whether other requests use them before removing anything there.

A test should pack a sample request and check the resulting column names, types and count in order. It should also check that the number of values equals the number of columns, so that any later drift between the two lists fails loudly rather than silently shifting data.